The serial port setup takes parity, data bits and stop bits in types that don't match what the port properties expect, so every assignment needs a cast. A caller can pass values that only turn out to be wrong once the port is configured. The settings should be passed in the port's own types so that mismatches are caught at compile time.

Right now the configuration method casts `parity` to `System.IO.Ports.Parity`, `ByteSize` to int, and `stopBits` to `System.IO.Ports.StopBits` before assigning them to `Serial_Port`. So the parameters are probably declared as some other numeric or custom type. Those casts let any integer through: an out-of-range parity or stop-bits value becomes an undefined enum member, and the compiler never complains. I want the parameters typed as `Parity`, `int` and `StopBits`, so the assignments become direct and the casts go away. Keeping the casts and adding range checks would just be a slower version of what the type system already does.

Changing the signature means every caller has to change too. I still need to look at where this method is called and where the old values come from, whether settings or UI, and convert them to the enum types there. Watch for `StopBits.None`: the enum accepts it, but `SerialPort` throws when it is assigned. A test should check that a port configured through this method ends up with the exact parity, data bits and stop bits it was given.